The invisible resize grip at the bottom-right corner of a detached shot window takes its size from the dock's hue strip width. Retuning that strip would quietly resize the grip's hit area. The grip's size should be its own fixed value, independent of unrelated layout constants.

When a window is detached, its body is built with a Thumb anchored to the bottom-right of the second grid row, with a SizeNWSE cursor and Opacity 0. Its Width and Height are both set to DockHueWidth. That constant describes the hue strip in the docked panel. The grip only reuses it because the number probably happens to fit. Since the grip is fully transparent, its size is purely its clickable area. Any later change to the hue strip would shrink or grow the resize target without anyone noticing.

I'm setting the grip to a plain 16 by 16. I could add a dedicated grip-size constant, but the grip is its only user. The same decoupling happens elsewhere in this pass: the colour chip box stops using RowHeight, the float header stops using FloatTitleHeight, and the tone labels stop using BaseLockSize. For all of these, literals keep the value next to where it is used. I still need to check what DockHueWidth currently evaluates to. If it isn't 16, the grip's hit area changes with this edit, and I should confirm that 16 is still comfortable to grab. A test should check that the grip in a detached window measures 16×16 and is still placed bottom-right in row 1, regardless of DockHueWidth.